The user-cancel (logout) panel, like many other credit and UI panels, reaches its shared managers through the verbose generic wrappers TSingleton<X>.S and TMonoSingleton<X>.S. Call sites should reach each manager directly as X.S. Panels would then read consistently and be easier to maintain, while toast messages, cancel requests and analytics events behave exactly as before.

Right now the agree handler in this panel shows a FloatMessage toast when the user has not ticked agreement. Otherwise it closes the panel and asks CreditServerMgr to cancel the user. On success it clears the local user info, and on failure it shows a retry toast. It then logs "CreditLogout" with the userId to DataAnalysisMgr. The disagree handler closes the panel and logs "CreditLogout" with "cancel". Every one of these calls goes through TSingleton<...>.S or TMonoSingleton<...>.S. The same pattern repeats across the other panels I'm touching, including the privacy, withdraw, red-pack and wheel-task ones, where Timer, AdsMgr, EventSystem and WeShareMgr are reached the same way.

I'll rewrite each call to use the class's own S accessor and change nothing else. That means the same messages, the same callbacks and the same event names and arguments. This compiles as long as each of these manager classes derives from its singleton base, since C# lets a static S inherited from TSingleton<X> or TMonoSingleton<X> be reached through X itself. That probably means the base singleton types need no adjusting, and I still need to check this in the other files that are changing. The change is mechanical, so the main check is a clean build. A test should confirm that the toast text and the analytics events come out the same for both the agree path and the disagree path.